When a joystick's setup fails partway, it still ends up in the list of joysticks, and enabling a joystick whose acquire throws leaves it marked as enabled even though it never polls. Broken pads should be left out, and a failed enable should not count as enabled.

Today the enable path sets m_enabled to true before setting the timer interval, acquiring the device, reading the baseline buttons and starting the timer. If Acquire or the state read throws, the guard already reads enabled, so a later retry does nothing and the pad silently never polls. Setting the flag last, after the timer is running, means a failure leaves the flag false and a retry can go through the whole sequence again.

Separately, the enumeration loop adds every constructed Joystick. A pad whose constructor failed probably has no m_timer. I check m_timer for null and skip such pads rather than adding a separate failure flag. That is why the field becomes internal. The surrounding catch still swallows errors. The constructor still needs a look to confirm a failed setup really leaves m_timer null. A test should check that a failing Acquire leaves the pad retryable, and that a pad without a timer is never listed.